When staff upload files from a client's details page, the page they return to should list each uploaded file with its reading and show a count such as "1 of 1 files" on the uploads tab. Today that summary does not appear, so staff cannot see what was recognised. The summary should show once, right after the upload, and be gone when the page is opened again.

After an upload, AddDocumentModel puts a result into TempData under AddDocumentModel.ResultKey and redirects to the details page. DetailsModel only calls LoadStaffUploadsAsync when TempData[AddDocumentModel.ResultKey] is string. The value probably does not come back from the TempData round trip as a System.String; how AddDocumentModel stores it still needs a look. So the pattern fails quietly and the staff uploads list is never built. I could change the storing side so it always produces a plain string, but that couples the two pages to one provider's serialisation. I prefer to read the value with ?.ToString() and match any non-null result. That accepts whatever type TempData hands back. A missing key still gives null, so the normal page load is unchanged. Reading TempData marks the entry for removal, so a later GET should not show the list.

The test should drive the real flow. It uses an M365Portal with an owner and advisor and a new client "Acme BV". It takes the AddDocument form action from the details HTML and posts a multipart body with the antiforgery token and a tiny PDF named statuten.pdf. It then follows the redirect. It asserts three things: the staff-uploads list contains "statuten.pdf:", the page says "1 of 1 files", and a fresh GET of the details page has no staff-uploads list. The test file needs a using for CustomerPortal.Tests.M365.